When this screen is activated, FrmMain's toolbar is not updated to match it, because the activation handler does nothing. While a record is being edited, the toolbar should offer only Save and Restore. Otherwise it should show the screen's own toolbar state, as the sibling invoice screens do.

UpdateFormState is wired as the activation step but has an empty body. Switching back to this screen therefore leaves FrmMain's toolbar showing whatever the previously active screen set. FrmSalesInvoiceCan's activation step (mwl) already handles this. It refreshes the toolbar with DisableAllExceptSaveRestore while the record is being changed, and with the screen's stored state otherwise. I'll follow that pattern: branch on auhz, and call RefreshToolbar with either DisableAllExceptSaveRestore or this.toolbarState.

The screen's toolbar state currently lives in two places, the auhr field and toolbarState. If they diverge, activation could restore a different state than the save and list steps use. So in the other file I'll turn auhr into a read-only property returning toolbarState. That leaves one source that the load sets. Anything that still assigns auhr will stop compiling, and each such site needs a look.

Tests should cover two cases. Activation during an edit must leave only Save and Restore enabled. Activation when not editing must apply whatever state the load stored.